When the external analog output is driven to full deflection, which is exactly +10 V, the conversion produces 65536. That value does not fit a 16-bit DAC code. Full scale should map to the highest valid code, 65535, so the output never overflows or wraps at the top of its range.

At present the method clamps percentToDeflect to at most 1 and interpolates between ExtAnalogOut.MinV and ExtAnalogOut.MaxV. It then computes (voltage / 10 + 1) * 32768 and casts the result to uint. For 0 V this gives 32768, but at exactly +10 V it gives 65536, one more than a 16-bit code can hold. Whatever consumes the value probably truncates it, which would send full scale to 0 V or below. The existing comment even says outright that +10 V gives 65536.

I could change the scale factor to 32767.5 to get a perfectly symmetric mapping. That would move every code slightly, including the 0 V midpoint at 32768 that the comment documents. A clamp at 65535 is the smallest fix: every other code stays where it is, and only the top value is held at the maximum.

I also update the comment to say the range is 0..65535. I don't add a lower bound here. Tests should pin down that 0 V gives 32768, 5 V gives 49152, and +10 V gives 65535.